Pages look up system values and login parameters by bare numbers, such as the company number or the folder for uploaded files. Callers should be able to name these values instead. Report lists also need a shared default that neither adds nor changes records.

The shared helpers module that pages reach as modGlobal.X holds functions like G_GetFormObjStatus. It has no names for the SystemSet.SetIndex values the pages read, namely the company number (10000001) and the uploaded-file folder (10210). It also has no name for login parameter 101, the employee number that LG_GetParaStr returns. Report pages also need a DoNewUpdate value to pass when they build their lists, and a report should add and change nothing, so that default is 0.

I will add two enums to modGlobal itself, SysKey and LG_ParaKey. Putting them there lets pages keep their modGlobal.X form without new imports. Each member's value must match the stored index exactly, because a wrong number would quietly read the wrong setting. For the flag I will add a public field, G_DoNewUpdate, initialised to 0. The report pages probably use these names, and their tests, which post queries and check for no exception, should open without errors.